The office computer's done-actions screen can't be reached. There is no desktop icon for it, so it stays hidden. Its list text is never wired up, so it can't show anything. The desktop should get an icon that opens it like any other app. The screen should list each action the player has done with its count, and the counts should keep updating while it is open, so players can see their activity.

Today the screen setup creates a ComputerDoneActionsScreen child named "Done Actions Screen" under the computer, and nothing more. Its _text field is never set, so the screen probably has nothing to write its list into. It is also not in the desktop's apps array, so no icon shows it, and the Home button doesn't hide it. Other apps are handled through App(...) and Prefabs.Button, so I'll follow the same pattern rather than adding a special path. I'll add a "Text" child and set _text to it. Then I'll append the screen's AppWindow as apps[6], which also puts it under Home's _apps, and add a "Done Actions Icon" button that calls Show. Both class summaries need to mention the new app and its text.

The test should check three things. The screen is hidden before login, and it shows after the icon is clicked. The text holds "EnterComputer:        1\n" after the first entry. After leaving with Escape and logging in again, the count reads 2, which proves the list keeps counting between visits rather than freezing.